The diagnostics code still uses the old message-center names when it logs a rounded or rejected value. The rest of the app now uses a shared source and a "no message" value, and the diagnostics type must answer password checks. No diagnostics password is stored on this instrument, so any password entered must be turned down.

Today the rounding path turns the validation result into a message with ToMessage. If the message is not MessageEnum.NoMessage, it logs it under SourceEnum.VnaApp; either way it then sets isRounded. The sibling classes, such as the trace collection and the reference plane extension, now compare against MessageEnum.None and log under SourceEnum.MT. I move this class onto the same names so messages arrive under one source. The check and the isRounded flag keep working as they do now.

The diagnostics type probably now needs a ValidatePassword method. Other members of the contract still need a look. This instrument stores no diagnostics password, so the method returns false for every input, including empty or null. I don't throw NotImplementedException, because a UI caller would crash on it. Tests should check that ValidatePassword is false for ordinary, empty and null strings, and that a rounded value still logs under SourceEnum.MT.